On the UC billing registration form, pressing Ctrl+E fires the toolbar's Delete button. That combination is easy to hit by accident and can delete a record from a single keystroke. Ctrl+E should no longer trigger deletion. Delete should be reachable only through the toolbar, while the other shortcuts keep working as before.

With KeyPreview on, the form's KeyDown handler maps Ctrl plus a key to a toolbar item. N goes to tsbNovo, S to tsbSalvar, E to tsbExcluir, P to tsbImprimir and L to tsbPesquisar. Esc goes to Cancel, per the summary comment. So Ctrl+E goes straight to deletion with no deliberate click, which is the risk I want gone. The fix is to drop the E case from the Select Case and update the doc comment so it lists only N, S, P and L.

I considered keeping the shortcut behind a confirmation. But the simpler and clearer outcome is that deletion is mouse-only. Any confirmation tsbExcluir may already show still needs a look, though that doesn't change the decision. With no case for E, Botao stays Nothing on Ctrl+E, so the rest of the handler should do nothing. I still need to check how it treats Botao = Nothing. A test should confirm that Ctrl+E deletes nothing and that Ctrl+N, S, P, L and Esc still work.